In MultiValueCachePool's add path, the local that holds a matching entry is named `existingPair`. It actually holds a linked-list node whose value is a pair, so the name misleads anyone reading the code. Renaming it should make the code clearer without changing any behaviour.

When adding a value for a key that already has entries, the code looks through the key's list of linked-list nodes and keeps the first node whose stored Item2 equals the incoming value. If it finds one, it removes that node from _LinkedList, appends it at the most-recent end and returns, so Count stays the same. The variable is named `existingPair`, but what `FirstOrDefault` returns is the node, and that node is exactly what Remove and AddLast receive. The name hides that the node itself is being moved. `existingNode` says what it is.

This is only a rename. The null check, the Equals call on the stored value (which still throws for a stored null) and the move-to-end behaviour all stay as they are. Nothing outside this block refers to the local. Existing tests for re-adding a duplicate value should still pass: Count unchanged and the entry at the most-recent end.